The pathfinder can end a path on a waypoint that lies close to the target but has a wall between it and the target. The final waypoint should always have a clear line of sight to the target, so that an agent following the path can actually reach the target from there.

The pathfinder probably finishes a search when a knot comes within some distance of the target, without checking that nothing blocks the last stretch. With a thin wall just before the target, a knot on the near side of the wall can be close enough to count as having arrived. The returned path then stops there, and an agent following it walks into the wall. The correct rule is that being near the target only counts when the target is also in sight. A looser distance threshold would not fix this, and ignoring nearby knots altogether would make paths longer.

A test should pin this down. I set up ground and a thin box across the route just short of the target, with minDistToWalls at 0.5f. The test asserts that a path is found, and that a Physics.Raycast from the last position toward the target, limited to their distance, hits nothing. The pathfinder code needs a matching line-of-sight check, and I still have to find where it accepts a knot near the target.